Three test classes each walk the invited customer through the same invite-link and setup-login flow. ApplicationFormJobsTests and DocumentsAndSigningJobsTests each keep a private copy of it, and SignInJobsTests writes it out inline. The copies have already started to drift, so a change to the invite or 2FA setup has to be made in three places. The flow should be written once and shared by all of these tests.

Right now ApplicationFormJobsTests has a private SignInInvitedCustomer. It renders InviteAppForm with the link pulled from the sent invite email, waits up to 30 seconds for the navigation to end in "/setup-login", fills in SetupTwoFactorViewModel with the phone code and the ID-sharing terms, and finishes 2FA. DocumentsAndSigningJobsTests repeats these steps, and the Invited_customer_sets_up_a_login test in SignInJobsTests does the same inline. The copies differ a little. This one goes through ctx.Renderer.Dispatcher.InvokeAsync and ctx.Services directly, while the others use the base class's Run helper.

I'll move one protected SignInInvitedCustomer into BackendTests, next to the other sign-in helpers, and write it with Run and Get. BackendTests will need a using for FormViewModels. I'll delete the private copies here and in DocumentsAndSigningJobsTests and have SignInJobsTests call the shared helper. Running it through Run should match the old dispatcher call. The signed-in check in SignInJobsTests stays in place, and it still verifies that the shared flow logs the customer in as "debtor".